The "关闭系统" button on this window shuts the program down straight from its own click handler. The window therefore cannot be exercised by automated tests without killing the test run. Clicking it should instead close the window as a cancellation and leave the actual shutdown to whoever opened it.

Today buttonX15, labelled "关闭系统", is wired to buttonX15_Click. Given the label, that handler probably ends the process, likely through Environment.Exit. Anything that opens this form with ShowDialog then never gets control back, and a test that presses the button would take the whole test host down. The new UI tests already work around exits by testing the step before them. I'd rather make this window end like an ordinary dialog. So I give the button DialogResult.Cancel and drop the Click wiring. WinForms then closes the modal form and returns Cancel to the caller, with no custom code.

The code that calls ShowDialog on this form still needs a look. It has to check for Cancel and do the exit itself, otherwise pressing "关闭系统" would silently return to the app. The old buttonX15_Click body in the code-behind should be removed or left unreferenced, and the build must not depend on it. I also need to check whether other paths close the form with Cancel, such as the title-bar close or Esc if this is the CancelButton. If they do, the caller would treat them as "close system" too, and I want to confirm that is acceptable. A test should open the form modally, click buttonX15, and assert that ShowDialog returns DialogResult.Cancel while the process keeps running.